Several test classes each carry their own private helper that writes a user row straight into the database. The copies have drifted apart: one encrypts an optional email, one leaves AddedBy unset, one also takes a status and adds clinician details. The class summaries also cite internal ticket codes that mean nothing to a reader. I want one shared way for tests to create a user with a given role, status and optional email, stored the way Users stores it. I also want the summaries to say plainly what each class covers, so setup stays consistent and the suites read on their own.

In this booking test class, a private static AddUser(roleId, email) opens a DornevioDbContext and builds a UserEntity with a unique name, the email run through CommonLogic.Encrypt when given, status "Active", AddedBy 1 and the current date. It saves the row and returns the UserId. ServiceBookingTests has its own NewUser that skips email and AddedBy. AppointmentVisitTests builds a clinician user inline with a configurable status and then adds ClinicianDetails. That gives three slightly different definitions of "a test user". A fixed column or a change to how emails are stored would have to be found and repeated in each place.

The fix is a shared static helper on the Api fixture, next to Unique. That is where every test already gets unique names and tokens. It has two parts: a generic Insert<T> that adds and saves any row, and NewUser(roleId, status = "Active", email = null) that builds the UserEntity with the same fields AddUser sets today. NewUser returns the entity rather than the id. Callers that only want the id take .UserId, and the clinician helper keeps the user so it can Insert its ClinicianDetails. I could have moved AddUser into a base class, but the tests already share the fixture through the "api" collection, so a static on Api needs no new inheritance. Returning the entity also leaves the other callers free to read more than the id.

In this file, AddUser goes away. Each call becomes Api.NewUser(roleId).UserId. The email call passes email: by name, because the new parameter order puts status second. If I passed it by position, "patient@example.com" would land in status, the email would be lost, and the lookup-by-key test would fail or match the wrong thing. That is the one edge to watch. The class summary loses its "J36…J38" codes and says in words what the tests cover, and the sibling classes get the same treatment. ServiceBookingTests gaining AddedBy = 1 through the shared helper is probably harmless, but I should check that nothing there relied on it being empty.

No behaviour under test changes here, so the tests themselves are the check. Booking, reading back, package booking, browsing by key and today, and role-based lists should all pass unchanged with the shared users. Once the clinician helper takes a roleId, it becomes easy to pin one more thing: a role-5 user with clinician details must not be offered as a free physician.